The "No Dash Between YYYYMMDD and HHMMSS" option works backwards. With it checked, files renamed by date and time get names like 20240101-210507. With it unchecked, the digits run together. The option should do what its label says. Also, a folder move whose copy was cancelled or failed must keep its source folder, and a stale cancel must not affect later moves.

Both date/time rename paths test `noDashBetweenYYYYMMDDAndHHMMSSToolStripMenuItem.Checked` and use the "yyyyMMdd-HHmmss" format when it is true. That is the inverse of what the menu item says, and the comment repeats the mistake. I only need to negate the condition in both places and reword the comment so that the dash is the default unless "No Dash" is checked. Swapping the format strings inside each branch would also work, but it touches more lines for each of accessed, modified and created time, and it is easier to get wrong.

Elsewhere, the folder copy routines set `bNoDelete` when the overwrite prompt is cancelled or `CopyDirectory` fails. The shift-drag handlers then skip deleting the source. Since `bNoDelete` is a field, a true left from one cancelled copy would stay set until a later copy routine assigns it again. So the routine here that starts a copy, beside `bYesToAll` and the stopwatch, should clear it to false on entry. I still need to check every entry point that reads it. Tests should pin down both name formats with the option on and off, and show that a cancelled shift-drag leaves the source folder in place.